Indicators the user adds to a chart, such as moving averages, never show up as lines on the main price panel. The main panel's indicator line collection is created empty and is never filled from the chart's list of indicators. Moving-average lines should be drawn on the main panel, using each indicator's source, period count, averaging type and colour. They should stay in sync when indicators are added, removed or edited, and when the bar data reloads.

Today ChartViewModel builds the MainPanelViewModel with only the chart context, panel context, context view model, options and colours. The panel exposes an IndicatorLineCollectionViewModel created once, with nothing ever put into it, so whatever the indicator list service holds never reaches the panel. The fix is to inject IChartIndicatorsService into ChartViewModel's constructor and pass it on to MainPanelViewModel. The panel then subscribes to Changed, rebuilds its lines immediately, recalculates each line when loading finishes, and unsubscribes and clears its lines in Dispose. Each line owns its own calculation over the UI-thread data manager's Open, High, Low or Close series. I am passing the service down rather than having ChartViewModel own the lines, because the panel already owns the line collection and the panel context that the line needs.

Adding a constructor parameter before the optional symbolName breaks every existing caller. The DI registration and any tests that build ChartViewModel need updating. Callers that pass symbolName by position need a look too. Tests should pin down three things. The initial indicators appear on construction. Add, remove and edit events are reflected in the lines. Dispose detaches the handlers. For the calculator, leading values stay NaN until enough bars exist, and NaN gaps in the source are handled.